The cancellation monitor reads its project configuration from a fixed "CancelaNET_Proyectos.xml" placed next to the program. The configuration screens save a separate file for each project. The monitor therefore never sees the projects a user configures there. It should read the same per-project file that the configuration screens write.

Today `ARCHIVO_CONFIGURACION_PROYECTOS` in `CancelacionesConstantes` is a `Const` holding "CancelaNET_Proyectos.xml". Elsewhere the configuration is being standardised on one file per project code, named like "CancelaNET_12.xpacet". `CancelationForm` and `CancelacionDetailForm` move their `LoadOrSaveFromFile` calls to that pattern in the same change. The monitor's fixed name does not depend on the project, so it points at a file nothing else writes. The name has to come from `LORVAVEX.PROCNASA.[GLOBAL].CONFIG.ProjectCode`, which is runtime state. A `Const` cannot hold that, so I am turning it into a `ReadOnly Property` that keeps the same identifier. Callers should then compile unchanged, though I still need to confirm that none use it where a constant is required, such as an attribute argument or a `Select Case`.

There are edge cases. The property is evaluated on every access, so if ProjectCode changes mid-session, later reads get the new file. If ProjectCode is empty, the name becomes "CancelaNET_.xpacet". A test should pin that project 12 yields exactly "CancelaNET_12.xpacet". That is the same name `CancelationForm` now builds, and the same one `CancelacionDetailForm` builds when `lastConnectedProject` is 12.